When the player has no union, the team UI falls back to a default team purpose using the bare literal 1 in several places. Readers cannot tell which purpose that is, and the spots could drift apart. The fallback should name the intended purpose, Convoy, so the intent is clear and consistent.

In this branch, when GetMyUnionId returns 0, the code asks TeamManager for the level limit list of purpose 1. It sets m_levelMenu to the first entry if the list isn't empty, then calls OnPurposeOrLevelChange with 1, stores 1 in m_curPurpose and pushes it to m_purposeMenu. The magic number shows up three times, and the local name range1 reads as if it meant "range number one" rather than "the range for the default purpose".

I'm replacing each 1 with (int)DictTeamPurposeEnum.Convoy and renaming range1 to levelRange. Behavior only stays identical if Convoy really equals 1, and I still need to check that in the enum definition. I'm keeping the int casts rather than retyping m_curPurpose or the TeamManager signatures, because those take ints elsewhere and widening the change isn't needed. The empty-list guard stays as is. A test should check that a union-less player ends up with Convoy selected and the level set to the first allowed value.